The people a coach picks on the calendar's People sheet are lost after a sync, because the download replaces the device's preferences with the server's. The selection should go up with the other changed preferences, so the calendar still opens on those same people after syncing.

Right now ApplySelection stores the CalendarSelection through SetValue with a PersonPreferenceHelper under PreferenceStringIds.CalendarData. It then saves the manager and reloads. That only writes the device's own preference row. Nothing queues the row for upload, so the next sync downloads the server's preferences and overwrites the local choice. The settings pages' preferences already survive this because they are queued as pending uploads. I want the calendar preference to follow the same route and not get its own mechanism.

Inside the same DAL scope, after SetValue, I look up the row again with PersonPreferenceDataAccess.FindPersonPreferenceOrDefault. I pass the user, role, role membership and region from the user context, then hand its RecordData to SyncParams.WritePendingUpload. I read DALContainer.UserContext once into a local, so the helper and the lookup use the same context. A test should sign in as the coach and pick the people on the sheet. It should wait until the title reads "Ava Lindqvist, Ben Okafor" and no sync is running, then sync. After reopening the calendar, it should check that the title is unchanged.